The roguelike shooting debuff wrappers in the GameLevel.RogueShooting namespace have opaque class names such as BaseDebuffPublicInPoTrBuStDegeOnInge6 and BaseDebuffPublicInPoTrBuStDegeOnInge4. The trailing number only tells sibling classes apart. It says nothing about which debuff a class is, so anyone writing code against these debuffs has to check the attribute on each class to find the right one. Each wrapper should take the same name as the native class it wraps, for example Shooting_特立独行, Shooting_领袖危机, Shooting_人才引进 and Shooting_飞来横祸. Callers can then refer to a debuff by its real name.

Today the class BaseDebuffPublicInPoTrBuStDegeOnInge6 wraps the native GameLevel.RogueShooting.Shooting_特立独行. Its static constructor gets the native class by assembly, namespace and native name through IL2CPP.GetIl2CppClass. It stores the pointer in Il2CppClassPointerStore keyed by the wrapper type and runs il2cpp_runtime_class_init. It then binds five method pointers by token, 100682956 through 100682960. The two nested display classes, __c__DisplayClass6_0 and __c__DisplayClass6_1, find themselves with GetIl2CppNestedType on the outer class pointer. There are two constructors. The parameterless one allocates a native object with il2cpp_object_new and invokes the native constructor. The IntPtr one only wraps an existing pointer.

The problem is purely the C# name. The native side already has the name users need. The wrapper carries a different one, and its numeric suffix does not identify the debuff. That makes the type awkward to find and to refer to.

I will rename the class itself, not add an alias. A subclass named Shooting_特立独行 would get its own Il2CppClassPointerStore slot, and nothing would ever fill that slot. A using alias only helps the file that declares it. Il2CppClassPointerStore<T> is keyed by the C# type, so every generic argument in this class has to move to the new name. That covers the static constructor, the parameterless instance constructor and both nested static constructors, which read the outer pointer. If I missed any of them, the build would break, because the old type no longer exists. The compiler will therefore catch stragglers inside this file.

Everything that talks to the native runtime stays the same. The "Shooting_特立独行" string passed to GetIl2CppClass keeps its value. So do the nested type names "<>c__DisplayClass6_0" and "<>c__DisplayClass6_1", the field names "board" and "zombie", and all the method tokens. The nested classes keep their names too. Only the C# identifier changes, so runtime lookup behaviour should not change.

The new names contain Chinese characters. Those are valid C# identifiers, but the file must keep its encoding so they survive. The class is partial, so I need to check for any other part still declared under the old name. Such a part would either fail to compile or quietly become a separate class. The sibling debuffs get the same treatment: Shooting_领袖危机, Shooting_人才引进 and Shooting_飞来横祸, plus the other numbered ones. Any caller, patch or registration elsewhere that names BaseDebuffPublicInPoTrBuStDegeOnInge followed by a number has to be updated. I will search the whole project for that prefix rather than assume the set is closed.

A test should check three things after touching Shooting_特立独行. First, Il2CppClassPointerStore<Shooting_特立独行>.NativeClassPtr should be non-zero. Second, each of the five method pointers should be bound. Third, both display classes should resolve through the outer pointer. Constructing an instance with the IntPtr constructor should give an object of the new type that still derives from BaseDebuff. A check that no remaining source refers to the old numbered names would guard against half-finished renames in the sibling files.